A ped that plays a non-looped animation keeps reporting it as its current task forever, even after the clip has finished. The `flags` passed to `PlayAnimation` are ignored. The current task should clear once a one-shot animation reaches its end. A looped animation should stay current and wrap around. Scripts that wait on the task to finish depend on this.

Today `PlayAnimation` loads the dictionary if needed and starts a new `AnimationTask`, but it drops the `flags` argument on the floor. `CurrentTask` is a plain auto-property, so it only changes when another task is started or the task is cleared. Because of that, nothing can tell a looped clip from a one-shot one, and nothing ever reports a one-shot clip as done. I'll hand the flags to the task at creation time. The task will work out whether it is looped, and whether a non-looped clip has played through its `Length`. I'll make the `CurrentTask` getter return null when the stored task is an animation that has ended.

I'm checking in the getter rather than clearing the backing value from a per-frame update, because there is no update loop over tasks here. The end time is computed from game time on demand, so reading it lazily keeps the two consistent. The stored value stays the same; only what readers see changes.

A test should check these cases:
- a non-looped clip reports a task before its length and null at or after it;
- a looped clip stays current and its `CurrentTime` wraps;
- a zero-length clip is not treated as looped.

Changing the play rate mid-way probably needs a look too.